LocalSocketClient.Disconnect can hang forever when the server keeps sending replies while the client is closing. Disconnect should return promptly even under a continuous stream of incoming responses, so callers shutting down a connection are never blocked indefinitely.

Right now the disconnect path takes _responseMap, then this, tears down _stream and _client, and joins _msgThread while still holding both locks. The receive thread's EventProc probably needs _responseMap to route an incoming reply to its waiting request. If a reply arrives just as Disconnect runs, EventProc blocks on the lock that Disconnect holds, and Disconnect waits on the join. That deadlocks. I keep the lock order and the teardown inside the locks, so Send still cannot register a new request mid-teardown. I only copy _msgThread into a local, null the field, notify the pending requests, and join after both locks are released. Moving the join earlier instead would let requests slip in.

The test should reproduce the race. A loopback TcpListener floods every accepted connection with GetProjectNameResponseModel. The test connects and disconnects repeatedly with a short sleep between the two steps, and asserts that each Disconnect finishes within a timeout. The assertion message names the failing iteration.